The scenes the player builds from the program's classes are missing pieces, and parts of the app fail when they start. Many classes fetch components with GetComponent<T>() on their own object, or on an object one of their fields holds, rather than keeping a serialized field for them, so those lookups come back null. The prefab container treats its nested containers as prefabs instead of children. Some fields hold prefabs that the code instantiates, yet their names don't say "prefab". A list typed as a program base class, such as popups or widgets, gets only the base. Built scenes should carry all of this, so the wellpath view and navigation, and similar screens, come up whole.

Today SceneBuilder learns what an object needs only from its serialized fields. It also uses the hand-written extraComponents and extraChildren tables. AddComponent adds the type, then whatever extraComponents lists for it. Fill makes each field's value and treats the value as a prefab when fieldsArePrefabs is set, when there is no owner object, or when the field name contains "prefab". For a list of a reference type, ConcreteTypes returns the element type itself whenever that type is concrete, so the list gets one item of the base class.

The code itself suggests growing the extraComponents table by hand for every class that calls GetComponent, but that would never end. The calls are already in the IL. So I plan to scan each program class, its program base classes and its nested types. Lambda closures and coroutine state machines live in nested types, so the scan reaches them. In each method and constructor I look for call or callvirt (0x28, 0x6F) that resolve to the generic GetComponent on Component or GameObject. If the fetched type is a concrete Component, I look at what comes just before the call. When it is ldarg.0, or ldarg.0 then ldfld of a field whose name ends in "__this", possibly followed by get_gameObject, the call is on the class's own object. AddComponent then adds and fills that type. When it is ldarg.0 then ldfld of an ordinary field, with or without a get_gameObject call after it, I record the type against that field. Fill then adds it to the object the field's value sits on. Fill calls FetchedComponents for the declaring class first, so that map is filled before it is read. Results are cached per type, because Fill and AddComponent hit the same classes repeatedly.

There are edge cases. Transform and RectTransform must be skipped, since AddComponent cannot add a Transform and adding a RectTransform would turn the object's Transform into one. A base class that calls GetComponent<SomeSubclass>() is asking "am I that kind?", not naming a part. So I drop fetched types that derive from any of the class's non-nested program bases. Token resolution can throw on bytes that only look like opcodes, so every resolve is wrapped and a failure counts as no match. Generic context is passed when the scanned type or method is generic. This pattern check is deliberately narrow: a GetComponent on a local variable or a method result is ignored, and that is better than guessing.

Two fixes are for prefabs. A class whose name ends in "Container" treats its fields as prefabs. The exception is fields whose type, or list element type, is itself a *Container: those are built as children. This lets the caller add PrefabContainer with fieldsArePrefabs false and still get prefabs where they belong. For fields that hold a prefab under another name, the constructor takes a set of "Class.field" names. The caller passes WellpathViewHandler._pathLabel there.

For lists, ConcreteTypes gets a flag. With it set, a concrete program class deriving from UnityEngine.Object is expanded to one of each concrete subclass, the class itself included. The candidate filter also rules out types that still contain generic parameters, because they cannot be built. Only the list path passes the flag; single fields keep the old behaviour. The caller also gains extraComponents entries for the wellpath indicators' mesh parts and WellpathLabel's FadeableElement.

Tests should pin down several cases. A class calling GetComponent<X>() on itself, or through this.gameObject, in a method, a lambda or a coroutine, gets X. A call on this._field gets X onto the field's object. A call on a local adds nothing. Transform is never added, and a base asking for its own subclass adds nothing. A *Container's plain fields are prefabs and its *Container fields are children. A named prefab field is built as a prefab. A list of a program MonoBehaviour base holds one instance of each concrete subclass.